Code in the EasyPay model layer spells out full namespace paths, such as EasyPay.Model.Domain.M_RCR_Main, even though it already sits inside EasyPay.Model. This clutters long SQL-building expressions and makes them harder to read. References should use the shortest name that resolves, with behaviour unchanged.

This DAO sits in namespace EasyPay.Model.DAO.MsSql. It builds its SQL string by concatenating StringTable.ResolveString fragments around a call to EasyPay.Model.Domain.M_RCR_Main.GetApplicableWFIDs. C# resolves a name through the enclosing namespaces, so Domain.M_RCR_Main already binds to the same type from inside EasyPay.Model.DAO.MsSql. The full prefix only adds noise to an expression that is already hard to follow. The same pattern shows up elsewhere: Model.Enums.Result, EasyPay.Model.Users and EasyPay.Core.AppManager are written out in files that already reach those names, and I'm shortening them in the same pass.

The risk is ambiguity. If some nested namespace or a using directive also brings in a Domain, Users, Enums or AppManager, the short name could bind to something else or fail to compile. That still needs a check. Because the emitted code should be the same, a build plus the existing tests on this query path is enough. No new test is needed, but the resulting SQL text should stay exactly as it is.